The radiology data layer spells out the same five-table join twice: once in the query behind the result list and once in GetResultForPrinting. It links bill line, bill, patient, procedure and radiology result, and the two copies are identical today. Because they are separate copies, a later fix to one can easily miss the other, and the on-screen list and the print selection would then quietly disagree about which rows exist. I want the join defined once and shared by both queries. Columns, filters, ordering and parameters must stay exactly as they are.

RadiologyBLL builds two queries from inline SQL text. The listing query picks its date column from DateType, either r.scan_entrydate or b.bmd_date, and filters on outlet, HO code, a set of procedure groups and a half-open date range. GetResultForPrinting filters on an array of bmc_slno values. Both use the same FROM and JOIN text character for character. It starts at bill_line c, joins bill b on bm_no, patient p on pt_no, and procedure d on pd_code. It then joins rad_result r on both bmc_slno and bmc_cnt. The real hazard is that two-column key on rad_result. If someone changes that join in one copy and not the other, the list and the print selection would match different result rows.

I'll hold the join text in a private constant string on the class and concatenate it where each inline copy sits now. I'll add a short doc comment naming the aliases c, b, p, d and r, because both SELECT lists and WHERE clauses depend on them. I considered moving the whole query into a helper that takes the select list and where clause as arguments. That would tie the two queries together more tightly than they need to be, and it would split the ORDER BY handling. A constant only removes the duplicated text and leaves each query readable. A database view would also work, but it needs a schema change for what is purely a code tidy-up.

The main edge case is whitespace at the seams. The constant must start with a space so that it doesn't run into the last column name. The text after it already begins with " WHERE", so that join is fine. The constant must also hold exactly the aliases the queries refer to. Parameters, bounds and ordering stay as they are: the upper date bound remains ToDate.Date.AddDays(1) with a strict less-than. Other methods in the class may repeat the same join and could also use the constant. I still need to check that.

In the test helper, Execute currently opens its own connection and runs ExecuteNonQuery. I'll make it delegate to Scalar instead, so there is one connection path. Tests should check that both queries still return the same rows and columns for seeded data. They should cover a bill line with no matching rad_result row, which should stay excluded, and a rad_result whose bmc_cnt does not match, which should not be joined in. They should also check both DateType branches of the listing.